The method that reads the SMTP settings from the "HWServer\SMTP" category keeps them in a local list called `beasutgatasok`. That is a misspelling of "beallitasok", the name the entity set `entit.Beallitasok` already uses. The typo makes the code harder to read and search. The local should be renamed so it matches the entity set and the rest of the naming. The email-sending behaviour must stay exactly as it is.

Right now the code filters `entit.Beallitasok` to the rows whose `kategoria` is `HWServer\SMTP` and materializes them with `ToList()` into `beasutgatasok`. It then reads five values from that list, each by `kulcs`, with `Where(...)?.FirstOrDefault()?.ertek`: SMTPServer, SMTPPort, SMTPUsername, SMTPPassword and SMTPFromAddress. A missing key gives null. The only problem is the misspelled variable name. Nothing about the query or the lookups is wrong.

I'm renaming the local to `beallitasok` in its declaration and in all five lookups. It is a local, so nothing outside this method can refer to it, and the compiler will flag any use I miss. The name differs from the `Beallitasok` DbSet in casing only, and C# is case-sensitive, so there is no clash with `entit.Beallitasok`. The `?.` after `Where` never matters, because `Where` does not return null. I'm leaving it alone anyway and not simplifying to `FirstOrDefault(predicate)`. That keeps this a pure rename with nothing else to review. The port handling below, where null or empty means using the constructor without a port and otherwise calling `Convert.ToInt32`, stays exactly as it is. No new test is needed, because behaviour does not change. The existing build and any tests that cover sending mail should keep passing.